The comment comparison code no longer builds. The comments part on the revision document's main part is now typed differently from the general document part that the shared clone, insert and delete helpers accept. Comparing documents that contain comments must keep working as before. That means inserted, deleted and changed comments, plus comments that exist on one side only, must still produce correct revision output with working relationships.

In CommentContentComparer, the comments part of the revision document goes straight into four places. These are DocxUtils.CloneElementAndUpdateRelationships on the left-only path, XElementInserter.InsertChildren, XElementDeleter.DeleteChildren, and the final comparison call that takes rightClone. Each of them expects a Format.DocxPart as the target part. The static type of MainDocxPart.CommentsPart on the revision document is probably changing in the related files. Once it does, the implicit conversion disappears and these calls stop compiling. The same part-typing work seems to reach other code as well. The preprocessing step that adds StylesPart to ContentParts now uses Append instead of Concat, which treats that part as a single item.

I could widen or overload the helper signatures. They are shared with the left and right documents, though, and I don't want to change their contract for one call site. An explicit cast to Format.DocxPart at each of the four revision arguments keeps the change local. The risk is that the cast now fails at runtime if the object is not actually a Format.DocxPart, so I need to check that the revision document always builds its comments part as that type. A null reference still casts to null. The revision argument is not passed through AssertNotNull the way the left and right parts are, so whatever null handling exists today stays as it is. Tests should cover comments on the left only, on the right only, on both sides with edits, and deleted comments. For each case they should confirm that the revision comments part contains the expected content and resolved relationships.